The coin doubler item is referred to by the bare number 60015 in the double-money button and in the coin doubler popup. Readers cannot tell what the number means, and nothing ties the copies together. The code should name the item by what it is. Terse local names such as `ime`, `iap` and `p` should also be made descriptive. Behaviour must not change.

In `OnEnable`, `DoubleMoneyButton` looks up item 60015 on the local player with `FindItem`. If the player does not have it, the button asks `IAPManager.purchaseManager.FindIAPDescriptionWithRewardItem(60015)` for the matching IAP, passes it to the `IAPItemEntry` component and shows itself. `CoinDoublerPopup` repeats the same literal in its lookup. I want to replace each occurrence with a cast of a named enum value, `ConsumableItemIDs.COIN_DOUBLER`. The cast to int keeps the existing `FindItem` and `FindIAPDescriptionWithRewardItem` signatures unchanged. Using an enum fits item IDs better than a loose constant. I still need to check that the enum value is exactly 60015, or the button and popup will quietly stop finding the item.

While I'm in these methods I'll rename `ime`, `iap` and `p` to descriptive names. I'll also reword the comment so it says "coin doubler" instead of the number. Control flow stays as it is, including the null check that decides whether the button is shown. A test only needs to confirm that the button still appears when the item is missing and that it binds to the same IAP as before.